The template editor, the scale-type screen, the event views built from module debug lists, and the rack's module information all need to know which backing store to use. Today there is no named place to look that up, so each caller must hard-code a store.

This class of store names already maps roles to the underlying stores. For example, FileStore points at Setpoint and documents that templates for AddFrom come from there. The new features need the same kind of mapping. The template editor edits the template catalogue, which lives in Setpoint. Its scale-type screen reads Preferences. Events pulled from module debug lists and the ModuleInformation records both belong with the runtime defaults, which keep the event views. So I am adding aliases named Domain, Recorder, EventViewStore and DeviceStore, each pointing at an existing constant rather than a new literal.

I am using aliases instead of writing Setpoint or RuntimeDefaults at each call site. That way the role stays readable, and a later move only touches one line. Callers still need updating to use these names. A test should pin down that each alias resolves to the intended underlying store.